The interop layer gives its native types and helpers opaque short names such as std.ai, std.dh and boost.ct, which hide what each one is. I want them renamed to descriptive names so tests and callers can be read and maintained. The test code has to keep compiling against the new names.

The interop declarations use short struct names that say nothing about what they stand for. The byte vector behind SaveObjectToData, LoadObjectFromData and DataHolderGetData is std.ai. The regex types in the boost namespace are ct, da and cw. A reader has to work out from call sites that std.dh holds CResItem pointers. I am giving them descriptive names: std.ByteVector, std.ResItemVector, boost.Regex, boost.MatchResults, boost.re_detail.RegexMatcher and similar. The static flag oi becomes showGrid, and the resize helper aru becomes ByteVectorResize. Because these structs are empty placeholders used only through pointers, renaming them changes no layout or marshalling.

The rename has to reach every user, or the build breaks. In this test that means the casts of the hand-built vector buffer passed to SaveObjectToData and LoadObjectFromData now use std.ByteVector*. The test itself should keep checking the same behaviour. A Hashtable round-trips, so its "Size" entry comes back as Size(3, 4). Saving a Button returns false. After the pointer at offset 8 is reset to data + 20, loading returns null. Other references to the old names elsewhere in the project probably need a search as well.